Two level tests pin down the wrong moment. The power-jump check reads the counter straight after a flip, when the jump is only spent on landing. The portal check asserts no finish marker before any frame runs, so it passes either way. Both should check real behaviour.

In the power-jump test I set the count to 13, flip, and assert the indicator still reads 13. That only confirms that a flip alone does nothing. The behaviour worth pinning is that a landing spends one power jump. So I land after the flip and expect 12. The same test already lands with the count at 1 and expects 0, so this matches how it treats the last jump. It probably also matches how the level script counts jumps, though I still need to check that the decrement really happens on landing.

In the portal test, a rock with a BoxCollider is triggered against the Portal, and then I assert that "FINISH(Clone)" is missing. The person's own trigger is followed by Host.Frame() before its check. That suggests the finish object appears a frame later, so the rock check can pass even if the rock would finish the level. I advance one frame before the null assertion so the test really shows that only the person finishes the level.